The app process tracker can run its first device query before its constructor has finished, so that tick sees an unset console version, default connect-ban start times, or no timer at all. The first query should always see a fully built tracker.

Right now the constructor starts the Timer before anything else, with a due time of zero. OnTimer can therefore fire on a pool thread at once, racing consoleVersion, startOfConnectBan and startOfConnectBanInUpdApps, and even mTimer, which is only assigned when the Timer constructor returns. Moving the Timer line below the other assignments is not enough, because mTimer itself would still be unset when the callback starts. So I create the timer last and inside lock(this). This only helps if OnTimer takes the same lock before it touches any fields. I need to confirm that it does, and add the lock if it doesn't. Otherwise the first tick can still run ahead of the assignment.

I am also changing mDeviceInformation to start as null instead of holding an empty instance, so that "not fetched yet" is explicit. Every reader of mDeviceInformation probably needs a null check, and I still need to go through them all. A test should create the tracker and assert that the first OnTimer run sees a non-null consoleVersion and mTimer. It should also check that the code copes with mDeviceInformation being null before any device information arrives.